When a scheduled task is created from a definition, the create form and the deploy step get the raw definition key instead of the task's category (such as "Alert" or "Backup"). Tasks should be deployed and labelled under their real category, so they group and land correctly.

Right now the handler passes defKey as the category argument to both BuildSchedTaskCreateForm and SchedTaskDeployAndCreateAsync. Those parameters are meant to hold the category, and the category is probably encoded in the menu key as the part before "--". So a key like "Alert--something" should yield "Alert", but today the form and deployment see the whole definition key. I'll take the substring of key up to the first "--", compared ordinally, and fall back to defKey when there is no separator, so existing keys without one behave as before. The task name still comes from TaskNameFromDef(defKey), and the AuditService.SetAppKv call on success stays the same.

Edge cases: a key beginning with "--" gives an empty category, and I'll note that as something to check. I still need to look at how the two callees use the category, for example as a folder or label. A test should confirm that a "Backup--x" key passes "Backup" to both calls, and that a key without "--" passes defKey.